Nothing currently checks that the polling rate chosen on the performance page reaches the mouse as the right firmware code. The page lists rates from the configured grades, while the firmware numbers its rates 125 through 8000 as codes 00 to 06. If the page list and the firmware order differ, a user who picks one rate gets another. A test should cover every rate the page shows.

When performance is confirmed, Set_Performance reads Config.Configs.Param.rateIndex and sends a set_vendor_defined HID command to the mouse. In the expected bytes, the polling rate is carried in the 4003xx group next to fixed groups 4C0301 and 4E0302. The shown list is built from Config.Configs.Param.grades, so rateIndex is a position in that list. The device instead expects the rate's position in its own table: 125, 250, 500, 1000, 2000, 4000, 8000. If grades were ever filtered or reordered, the index would no longer line up with the code. I want a test that pins this down for every entry, not only the defaults.

The test lives with the other Ok-button tests. It calls JsonData.Init_MouseSensity first, then loops over each shown rate. For each one it sets rateIndex, checks that Set_Performance returns an empty string, and compares the last HidCalls entry for Mouse with the expected bytes. The expected code is the rate's index in the firmware table, written as two hex digits. I compute the expected value from the rate text and not from the loop index, so a mismatch between the two orders shows up. A rate that is missing from the firmware table would give index -1 and fail the check.